The corrective-order receipt screen builds its goods-receipt parts collection with the argument names isCorrectiveOrder and idIsService, which no longer fit the collection's constructor. The screen must keep loading its parts in the mode meant for saving, with the order-type service flag passed through, so its steps still build.

Right now the view model hooks SharedData.SaveExecuted, creates _parts with the accounting company id and order number, sets isCorrectiveOrder to true, and sets idIsService from comparing _patIdOrderType with the key of EntityPurchaseOrderType.Purchaseorder. It then attaches RefreshComplete and calls Refresh. The steps are only built in RefreshComplete, because CreateItems filters _parts. The collection's constructor probably now takes isForSave and isService, so these named arguments no longer line up. I'll pass isForSave: true, and pass isService using exactly the same comparison as before. That way this screen still asks for the saving variant, and the service value does not change.

I'll keep named arguments instead of switching to positional ones. There are several boolean parameters next to each other, and positional arguments would make it easy to swap them without anyone noticing. Every other caller of EntityGoodReceiptPartEditableCollection still needs a look to make sure it uses the new names too. A test should check three things: the collection is created with isForSave set to true, isService follows the order-type comparison, and the steps appear only once the refresh has finished.